Opening the properties dialog on a new cuboid and pressing OK changes the cuboid. Its depth gets rewritten from its end points, so its volume and mass change even though the user edited nothing. Confirming the dialog should leave a cuboid's or prism's size, volume and mass as they were.

When the properties editor prepares its working copy, it calls copyToIndex_noNewData(0) for the chosen microbe. After that it always sets objM[0].primData.size.z to topPt.z minus basisPt.z, whatever the body type. That fits bodies whose height really comes from their two end points. A cuboid or prism carries its own size.z, though. For a freshly created cuboid the end points probably don't encode that depth, so the overwrite leaves a different size.z, and the volume and mass follow it. I could fix the end points of cuboids at creation instead, but that touches every creation path and saved model. Limiting the recompute to the end-point bodies is narrower: CYLINDER, CYLINDER_BEVELLED, CONE, FRUSTUM, TUBE and TUBE_SEGMENT. Every other type keeps its stored depth.

The test should create a 3×2×1 cuboid through CreatePrimitive_NullPos and record V and M. It should then open EditObjectProperties and invoke btnOK_Click. Finally it should assert that size.z stays 1, that V and M are unchanged, and that M is greater than zero. Cylinder-like bodies should still get their height from the end points.